When a OneDrive or Google Drive sign-in completes, the provider list is read once before the OAuth exchange, as a snapshot to restore on failure, and then read again after token verification to build the new list. If the stored providers change in between, what gets saved and what a failure restores are based on different reads. The list should be read once, as the Dropbox path already does, so saving and rollback agree.

In the OneDrive completion, `previousProviders` is loaded before `oneDriveOAuth.CompleteAsync` and kept for the catch block. Later, inside the try, after `tokens.GetAsync` has checked that a token can be issued, the code calls `providers.LoadAsync` a second time and builds `all` from that result. The Google Drive path has the same second load after `ListFoldersAsync`. Between the two reads sit an OAuth exchange and a network check, so there is real time for another edit to land. The saved list would then carry that edit while a rollback would quietly drop it. The two halves of the operation disagree about what "before" was.

The fix is to build `all` from `previousProviders.ToList()` on both paths. That matches the Dropbox path and the comment above, which already says disk edits made in the meantime are overwritten. Re-reading inside the try would need locking to mean anything, and it would still leave the rollback out of step. `ToList()` gives a fresh copy, so `RemoveAll` and `Add` never touch the snapshot the catch block relies on. I'll update the OneDrive comment to say the single read feeds both the new list and the restore. A test should use a provider store whose contents change after the first load. It should assert that the saved list comes from the first read, and that on a forced verification failure the restored list equals that same read.